The nasal culture model needs a way to know when an administrator is editing an entry. In that case, the check that the entry's date and time is unique should be left to the modelset. Validation hints should also name the model class plainly.

Today mdlNasalCulture builds its validation hint from CHintCallerInfo() plus ".ValidateEntryForCommit". It then runs the base validation and requires DataDate ("Date Drawn"). Nothing on the model records whether the edit comes from an administrator. The administrator edit path therefore has no way to tell the model that the modelset, not the model, owns the date/time uniqueness rule. I'm adding a plain public Boolean property, AdminMode, that the caller sets, rather than deriving the mode from some global state. That keeps the model testable and explicit. Whatever consults it, here or in the modelset, still needs a look to confirm it honours the flag.

For the hint, I'm switching to Me.GetType().Name. It reports the concrete class directly and doesn't depend on what CHintCallerInfo() returns for a given call stack. A test should check that AdminMode defaults to False and that the hint carries the class name. It should also check that the required "Date Drawn" check still fails an entry without DataDate, whatever AdminMode is set to.